Loading a project while another project is still loading freezes the application. The UI thread waits for the first loader to finish. That loader, in turn, blocks while it updates the main form's title, buttons, recent-project list and module views on the UI thread. A second load should not deadlock. The loader's view updates should simply reach the UI when it is free.

Today the main form's thread-hopping setters, SetProjectRelatedButtonsEnabled, SetTitle, EnableAllModuleViews and SetLastUsedProjects, marshal to the UI thread with Invoke. Invoke blocks the caller until the UI thread runs the delegate. The project loader calls them from its own thread. If the UI thread is itself waiting on that loader, both threads stall. I will switch these setters to BeginInvoke so the loader queues the work and continues. The colour map's DataMode setter and UpdateSettings get the same treatment. SetLastUsedProjects captured the projects collection inside the delegate, and with BeginInvoke that delegate runs later. I will therefore snapshot it with ToArray first, so the UI sees the list as it was at the time of the call, even if it changes afterwards.

The alternative of removing the UI thread's wait probably touches more code. The profile controller's DrawDataImage has the opposite need. It must actually run on the UI thread that owns the control, so it gains a blocking Invoke through IProfileWindow, which now exposes ISynchronizeInvoke. Tests should pin two behaviours: a loader's project change does not wait on a busy UI thread, and section redraws arrive on the thread that created the profile window.